Closing the email sync window while a sync is still running can crash or destabilise Outlook. The window's close handler frees the Redemption session even though the sync loop may still be waiting on an email upload that uses it. Any error thrown during the sync is also unhandled. Closing the window should simply stop the sync cleanly after the current email. Errors should be logged and shown in the details list instead of escaping. Mail and session objects should always be released when the sync ends, whether it succeeds, fails or is cancelled.

Right now `SyncEmails` is an `async void` method. When there are IDs in `mailItemIds`, it creates an `RDOSession`, attaches it to `Globals.ThisAddIn.MAPIObject`, and loops over the IDs. For each one it calls `GetMessageFromID`, updates the progress bar, and awaits `OutlookController.RDOSyncEmailAsync`. It then writes a result line to the details listbox and releases the `RDOMail`. Separately, `UserControl4_Closed` releases `rdoSession`, nulls it, and sets `cancelled`.

The problem is the timing between those two pieces. The close handler runs on the UI thread, and it can run while the loop is suspended at the await. It tears down the session while the email obtained from it is still being synced. When control comes back, the loop still runs its own release of the email and the progress update. Only at the top of the next iteration does it see `cancelled` and break. So the session can vanish underneath work that is still using it. Nothing in the method catches exceptions, and an exception escaping an `async void` method is not observed by any caller. That is probably why this shows up as a crash rather than a failed sync. There is a second problem on the normal path: the session is never released when the sync finishes. It lives until the window closes.

My fix is to move ownership of the session entirely into `SyncEmails`. The close handler will only set `cancelled`, and the loop notices that at its next check. I'll wrap the whole body in try/catch/finally, and the finally block releases whatever is still held. I'm hoisting the `RDOMail` variable out of the loop so the finally can see it. If an exception happens between `GetMessageFromID` and the per-item release, that email still gets freed. The per-item release stays in place and nulls the variable afterwards, so the finally won't release the same object twice. The session is released and nulled in the finally as well.

I considered keeping the release in the close handler and guarding the loop with null checks. That still leaves the in-flight email outliving its session, and it spreads lifetime logic across two methods. Having a single owner that cleans up in one place is simpler to reason about.

For the catch block, I want the error to be visible and recorded without adding a new mechanism. It will write a log entry through the project's log file helper (`LogFile.WriteToLogFile` with a `LogFileEntry`), recording the exception type, message, stack trace and a note naming the method. It will also add a "Sync failed." line with the exception message to the details listbox. `UpdateCloseButton(true)` stays after the try block, so the close button is still re-enabled after a failure. A sibling sync window follows the same pattern: its close handler frees the session and its loop has no protection. I'll apply the same restructuring there so both behave alike.

A test should pin down four things. First, closing the window during an awaited sync does not throw, and the loop stops before fetching the next message. Second, after a normal run the session reference ends up null rather than lingering. Third, an exception from `RDOSyncEmailAsync` or `GetMessageFromID` is logged, shown as a "Sync failed." entry, and still leaves the close button enabled. Fourth, an empty `mailItemIds` list does nothing apart from re-enabling the close button, since no session is created and the finally has nothing to release.